The shareholder radio-button list builds buttons for the wrong rows. Only rows with an empty enddate or reportdate get a button, so rows with both dates filled get none, even though the caller still asks for the first row. Buttons should appear for rows that carry date information.

Inside the loop that builds a RadioButton in the "Shareholder" group for each rpd, the guard makes a button only when enddate or reportdate is empty. Once inside, it tries DateTime.TryParse on enddate. The guard is inverted. Rows with both dates filled, which are the ones that should be listed, get skipped. Rows reach the parse when a date is missing, and when enddate itself is the empty one the parse is bound to fail. The existing comment even notes that the first row is still requested by the caller. So when every row has full dates there is probably nothing to select, and the caller may misbehave.

I'll negate both checks so a button is made when either date is filled, and I'll fix the comment to match. The inner TryParse on enddate stays as the second filter. A row with only reportdate filled therefore passes the guard but still fails the parse if enddate is empty; that seems acceptable. The other option was to require both dates, but that is stricter than needed. A test should check that rows with both dates produce buttons, that rows with both dates empty produce none, and that the first row the caller asks for exists.